On a KeypadLinc, the scripting side and the keypad interface do very little. Only channel 1 takes actions, and those are just on and off. Buttons 2 to 8 cannot be switched from a script at all. Reading or setting a button's LED throws NotSupportedException, so anything that tries to show or fix a button's light fails.

The keypad should let you read its button LEDs and light or clear a single button's LED. A script should be able to switch buttons 2–8 on and off, which lights or clears their LEDs. The load channel should also beep, and a dimmer keypad should offer the usual dimmer actions there.

The keypad's channel setup builds KeypadChannels for ids 1 to 8. Only the first one gets TurnOn and TurnOff descriptors. IKeypad.GetButtonLED and IKeypad.FixButtonLED both throw NotSupportedException, and the SetButtonState doc says the LED commands are not supported. The relay device's load channel is also getting a Beep handler. Dimmer loads are getting fast on/off, brighten, dim and an on-level through an AddDimmerActions helper that returns early unless the category is a dimmable controller. The keypad should reuse both, so it behaves like those devices.

For the LEDs, I implement GetButtonLED as the status request 19/01. Its answer carries the LED bits, with bit n for button n + 1, read through ReadPropertyInternal. FixButtonLED does a read-modify-write. It first reads the current bits, then sets or clears bit group − 1 with WithBit, and writes the result to slot 9 of group 1 with WriteSlot. The bit is set when the command is an on (0x11 or 0x12) and cleared for anything else. The read comes first because writing a fresh byte would wipe the other buttons' LEDs. If the read fails, the whole call reports false and nothing is written.

Buttons 2 to 8 have no load, so their TurnOn and TurnOff just become FixButtonLED calls with 0x11 and 0x13. In the loop I copy the id into a local byte before building the lambdas, so each closure keeps its own group. Calling AddDimmerActions on channel 0 is harmless for a relay keypad because of its category check. I drop the "LED commands are not supported" clause from the SetButtonState comment. A test should check three things: that turning button 3 on sets only bit 2 on top of the existing LED bits, that turning it off clears only that bit, and that a failed status read writes nothing.